`DrawPath` creates several WPF geometry objects that are never assigned, stored or used, and the defaults loader does the same with a JSON object. These stray constructions clutter the code and imply work that never happens. Remove them without changing behaviour.

In `DrawPath` there are bare `new PathGeometry()`, `new PathFigureCollection()` and `new EllipseGeometry()` expressions whose results are discarded. The default constructors of these WPF types are probably free of side effects beyond allocation, so dropping them should not change what the method does. The `Path`, its red stroke and thickness, and the `PathSegmentCollection` with its four `LineSegment` points stay as they are. The defaults reader has the same pattern with a throwaway `new JObject()` just before `JObject.Parse(...)` picks out the "KL-4C" entry, so I clean that up too.

I am not wiring the collection into a geometry or the path into a visual tree. That would be a behaviour change, and `DrawPath` still builds a path that never gets attached, which needs a separate look. A test should confirm that the "KL-4C" JSON text returned by the loader is unchanged, and that `DrawPath` still runs without throwing.